The query helper that opens an ADODB recordset on the Optima session connection, and the nearby SQL error logging, carry explicit casts that add noise and tie the code to a particular session interface. The code should read cleanly and still query and log exactly as it does now.

Right now the recordset is opened with `rs.Open(sql, ((MelnoRio.IAdoSession)optimaStatic.Sesja).Connection, ...)`, a static read-only text query. The cast exists only to reach `Connection`. If the declared type of `optimaStatic.Sesja` already exposes `Connection`, which I probably can rely on but still need to confirm, the cast does nothing except add an extra dependency on `MelnoRio`. I prefer dropping it to keeping it or to adding a local variable. The cursor type, lock type and command type arguments remain as they are. If `Sesja` returns some other object at runtime, a cast would fail there, so I want the compiler to settle the question by checking the member directly.

Another file does the same kind of cleanup. There, `LogStart.WriteLogGT((string)null, "Błąd SQL: ", ex.Message)` becomes a plain `null`. I need to check that `WriteLogGT` has no overloads where a bare `null` would make the call ambiguous. Testing mostly means the project builds. After that, a query through this helper should return the same `DataTable` contents, and a failing SQL statement should still produce the "Błąd SQL: " log entry.